The environment checker exposes its two interactive, button-driven checks as `FirstProbe` and `SecondProbe`. The names say nothing about what each one does. One imports a test root certificate and then removes it. The other waits for another device on the local network to connect. Anyone reading the network dialog, the main form or the tests has to look up which is which. Please rename these two results after what they test, keeping their behaviour, report text and overall-status logic as they are, so the code and tests can be read without guessing.

Right now `EnvironmentChecker` holds two result objects, `FirstProbe` and `SecondProbe`, alongside its `Results` list. `InstallTestCertificate` writes to `FirstProbe`, and the tests expect a pass with the detail "可匯入受信任根憑證；測試憑證已自動移除". `ServerStatusForm` writes `SecondProbe` through its `SetResult` helper and in its close handler. That handler records not tested only when the status is still `NotTested`. `GetOverallStatus` treats both objects as pending button tests that hold the result back from "全部通過". The numbering only tells you which was declared first. I want `CertificateTest` and `LanTest`.

I considered keeping the old names and adding a comment or alias. That would leave two names for one thing, and an alias can only document the mapping, not remove it. So this is a plain rename of the members, done everywhere they are used. In the checker tests that covers the certificate test, the overall-status test and the report-lines test, which checks `Group` appears once. I will also rename that overall-status test method so its name says "untested button tests" rather than "probes". In `ServerStatusFormTests` and `MainFormTests` the assertions switch to the new names. The `ServerStatusForm` class summary and the `SetResult` comment mention the field, so they change too. Any other callers in the project still need a search, since a missed one will fail to compile and not misbehave.

The tests should keep pinning the same behaviour under the new names. A certificate install passes and leaves no test certificate in the CurrentUser Root store. A successful connection puts the address into `LanTest.Detail`. Closing early leaves `LanTest` not tested with a changed detail and an empty suggestion. Declining the install prompt leaves `CertificateTest` not tested. The report text contains each name and detail joined by "：".